The custom field agents create their Frame packets with a bare `new()`, while other agents spell out the frame type. I want the explicit form everywhere, so construction reads the same across agents and the packet type shows where the frame is built.

This file builds two frames with a target-typed `new()`. One is a `Frame<CustomFieldCategoryParticipatingEntityPacket>` and the other a `Frame<CustomFieldDefinitionPacket>`. Each carries an object initializer that fills `Original` through a nested initializer. The construction works, but it differs from agents that write `new Frame<...>()` in full, and those are the form I want to follow. I'll keep the declared variable type on the left and spell out the same generic type on the right. I could switch the declaration to `var`, but that changes more than needed and moves the type to one side only. The smallest consistent edit is to name the type in the `new` expression and leave the initializer bodies untouched.

The same pattern exists in the preset agent, so that one gets the identical treatment. Other agents probably still need a look for any remaining bare `new()` on frames. Nothing about the packets changes: the same `Original` fields are set and the same frame type is created. A test therefore only needs to confirm the project still builds and that these agents emit the same frames as before.